The test helpers that build postback form data for the sales-order grid use the old editor field names (for example "grd_so$EditCell9$Editor"). The grid now expects the DXEditor naming, so the posted values would not reach the cells. The helpers should match the current field names so tests run realistic postbacks.

Right now the helper returns a dictionary keyed on names like "grd_so$EditCell9$Editor" and "grd_so$EditCell9$Editor$VI" for the product, "grd_so$EditCell10$Editor" for quantity, and "grd_so$EditCell11$Editor" plus its "$VI" twin for the unit "EA". The grid editors are now keyed with a "DXEditor" segment. A postback built from the old keys probably leaves the cells empty. That means the tests would be checking something other than a real submission. The fix is to rename the segment in every key and keep the cell indices, the values and the "grd_so$State" entry as they are. I am not adding a mapping layer, because the helper is only a literal dictionary.

The "$VI" companion keys need the same rename as their base keys, or the pair stops lining up. The service-charge helper builds keys from Service + "$EditCell4$Editor" and "$EditCell6$Editor", so it needs the same change. I should search the project for any other "$Editor" strings. A test should check that a row posted through these helpers ends up with the product, quantity and "EA" unit in the order line.